In the spare-part screen, opened under the purchase transaction code UI_SPA_PUR_2025_1, users can still delete spare-part child rows, which that mode should not allow. After a successful delete or a search, the screen can also fail when no master row is selected or the search finds nothing. Deleting should be blocked in purchase mode, and refresh and search should work cleanly in every case.

Right now DoDeleteSparePart only returns early when dgvSpaChild.CurrentRow is null. It ignores vTranscode, so the purchase flow (UI_SPA_PUR_2025_1) can delete parts. I'm adding that transcode to the same early-return guard, so the method returns false without deleting anything. After a successful delete, the refresh reads dgvSpaMaster.CurrentRow.Cells["ID"] without checking the row. When no master row is current, that is a null dereference. I'll fall back to NMainid for the query id in that case. I'm assuming NMainid holds the relevant master id, but that still needs a look.

In the search path, DoQueryMaster(nMasterSpa…) runs even when the child query returned nothing. Then nMasterSpa is probably stale or zero. I'll call DoQueryMaster only when beList_Set.Count > 0. Otherwise I'll bind dgvSpaMaster to the empty DO_UI_SPA_MDA_1070_MASTER source so old master rows don't linger. I also need to check that beList_Set is always initialized before this point. Tests should cover four things: a delete attempt in purchase mode returns false and keeps the row; a delete refresh with no master selection doesn't throw; a search with no hits shows an empty master grid; and a search with hits still loads the master grid.